On the trip details screen, the rows for preferred departure time and preferred return time, and the translated mode of travel for car rental, do not show the right text. The times are meant to come from the trip's own data so that the French labels match what was saved. Car rental is currently never recognised, so the user sees an empty value instead of the localized car rental label. The screen should show the translated times and travel modes for the trip being viewed, including car rental.

Right now the list of editable items fills the two time rows by passing the view model's PreferredDepartureTime and PreferredReturnTime properties to TranslateTimeToFrench. Separately, TranslateModeOfTransportToFrench switches on a string and returns localized text for known modes, matching "Car rental" with a space for the car rental case. Its summary says it matches display names. The values it receives are probably the enum-style names, such as "CarRental", not display names. If so, the car rental case never matches and the default returns an empty string. The "Train" case works only because its name and display form are the same.

I am changing the car rental case label to "CarRental" instead of adding a second case that accepts both spellings. Accepting both would hide which form callers really pass. The summary comment also needs to say "names" instead of "display names" so it matches what the method now expects. I should check where the mode string comes from, most likely a ToString on an enum on the trip DTO, to confirm "CarRental" is the exact spelling. I should also check that no caller passes the spaced form.

For the times, I am going to read straight from TripDto.PreferredDepartureTime and TripDto.PreferredReturnTime and call ToString on each before translating. The intermediate view model properties may not be filled, or may hold a different format by the time the items are built. TranslateTimeToFrench matches on strings, so the ToString output has to match whatever keys it switches on. I still need to check that method and the type of those DTO fields. If they are enums, ToString gives member names. If they are nullable, a null value probably gives an empty string, which presumably falls to a default.

A test should build the view model with a TripDto whose mode is car rental and assert that the translation returns the TRIP_TRIPMODEOFTRAVELCARRENTAL text rather than an empty string. It should also set each preferred time on the DTO and assert that the two time rows carry the expected translated text, including the case where a time is not set.